Some fixed labels do not follow the machine's language. The lobby's loading text is always English, and the game-over and win panels have no title telling the player they lost or won. These texts should appear in the machine's language, for example English or Chinese. A test should check this as the player would see it, not just check the language files.

Right now the test only loads each "lang/" TextAsset for CN, EN, JA, KO, RU and ES. It checks that no key appears twice and that keys such as "Lose" and "Congratulation" exist. That says nothing about what is on screen. The loading label is built with the fixed string "Loading...", and the lose and win panels get only "Again" and "Exit" buttons, no title. I plan to give the loading label the existing Lang component, with Chinese and English texts. Each panel's Title label gets a LocalizationText keyed "Congratulation" or "Lose", so both paths reuse what the game already has instead of new strings in code.

To test across languages, the base class needs a way to set the UI culture, since Application.systemLanguage probably follows it. It also has to clear LocalizationManager's cached instance so the table is read again. It should default to en-US so other tests stay stable. The test then sets en-US and zh-CN in turn. It checks the loading text in Main, loads WaveDefence, deals 150 damage, and expects the lose title. The exact Chinese strings depend on the language file and still need a look.